The fast-menu screen (frmMenuFast in Familias) cannot be used from the launcher yet, and it has no test coverage. Many of the names its pieces rely on are not declared, so it does not work. The duplicate check on a menu's numeric description builds a broken query. The screen should open through the launcher key "FamiliasFast", like the other Familias screens. On the test database, choosing a menu, adding a product as a dessert and saving the dessert count should store the right values. A test should prove that this flow works.

Right now frmMenuFast's code uses names that nothing declares. Examples are Datos, conServ, General, Licencias, modo, NivelActual, CodBotonera and bs_productos, plus the color helpers. The designer part also types conexion as an OleDbConnection, while the startup code wants to assign a ConexionNet to it. The duplicate check in existeFamilia opens a quote around desnumerica and never closes it, so that lookup fails whatever is typed. The two notice dialogs, for the item limit and for the restricted licence type, are built with variables that don't exist in this class.

One option is to rename every use across the pieces to the fields the constructor already fills. I'd rather add one more partial file that declares the missing state and exposes Datos, conServ, General and Licencias as read-only properties over conexionNet, conn, colorear and utilidades. A startup routine would then link colorear, redimensionar, conexion and utilidades to what the constructor creates, and default ac_resultado and al_resultado to the design size. This keeps the existing pieces untouched. I'll also change the conexion field to ConexionNet and close the quote in the SQL. The notice dialogs get conn, disco, proc, RedimisionarNet and _idiomaTrad, or the user fields, as their constructors expect. I still need to check those signatures. The launcher needs a "FamiliasFast" case that uses Instance.

The test should run against a fresh NuevaBase. It needs one TbFamiliasMenu row with botonera 1, a product with code 5, and a Pantallas row for disco 'C1'. That is probably what "C" plus processor "1" resolves to. The form is built with the same constructor that Instance uses, and frmMenuFast_Load is invoked by reflection. The grid probably needs CreateControl before cargarlistaproductos, so that its rows actually bind and the double-click at (1, 0) hits the product.

The test should check three things. Clicking the panel object with value 1 fills txt_nombre_menu. After the dessert button and the double-click, TbFamiliasMenuItems holds product 5 under botonera 1 at NivelFamilia 3. After entering 2 in txtNumProd3 and saving, TbFamiliasMenu.ArticulosPostre reads "2".